CpTd3661Class and the other trade-DIB wrapper classes declare that they implement _ITdDibEvents_Event, but the class itself has no Received event. Callers working with the concrete class cannot subscribe to Received directly. The event should be available on the class, the same way across every wrapper.

CpTd3661Class is a ComImport class that lists ICpTdDib, CpTd3661 and _ITdDibEvents_Event as its interfaces. It exposes extern members such as GetHeaderValue with DispId and InternalCall attributes, but it declares no Received event. The event interface needs that member, and code holding a CpTd3661Class reference probably cannot write obj.Received += handler without casting to _ITdDibEvents_Event first. The simplest fix follows the pattern the other members already use: declare Received as a public virtual extern event of type _ITdDibEvents_ReceivedEventHandler. I put MethodImpl(InternalCall, MethodCodeType.Runtime) on its accessors through the method: attribute target, so the runtime provides the add and remove bodies the way it does for the other extern members. Writing managed accessors would not fit a ComImport class.

The same gap is in the sibling wrappers: CmeOrderClass, CmeBalanceClass, CmeConclusionClass, the CpTd03xx classes and others. I add the identical declaration to each so they stay consistent. A test should build one of these classes and attach and detach a Received handler on the concrete type without casting. It should also confirm the class still satisfies _ITdDibEvents_Event.